On the rear (customer-facing) screen, each up-sell entry always keeps a square picture slot as wide as the row is tall. When an item has no picture, that space stays blank. When rows are tall and the panel is narrow, the picture crowds the description, price and notes into a thin strip. The text should use the free width, and a picture should never take most of the entry.

In the loop over m_arrUpSell, each entry gets objRect, which is iUpSellWidth - 8 wide and iItemHeight - 4 high. The image is drawn into a square of objRect.Height, but only when m_objImage is set. The text rectangle, however, always starts at objRect.Left + objRect.Height + 4 and is objRect.Width - objRect.Height - 4 wide. So an item without a picture still loses that square. When the height is close to or larger than the width, the text width shrinks to almost nothing or even goes negative.

I will work out one picture size per row. It is zero when there is no image. Otherwise it is the smaller of the rect height and a third of the rect width, using integer division. I use it for both the image square and the text offset and width, so the two cannot drift apart. The text then keeps at least about two thirds of the width, less the 4-pixel gap. Edge cases a test should pin down: with no image, the text starts 4 pixels in and spans the width less 4; with a tall, narrow panel, the picture is capped at Width \ 3; with a wide panel, the picture stays Height square, as it does now.